Opening the out-of-year payments list ("Pagamenti fuori esercizio", from the Contabilità menu) gives an editor with no proper title. Closing it straight away, without touching anything, still asks "Salvare le modifiche a ?", with a blank name. A new element that the user has not changed should close without any question. When the user has changed something, the question should name the element sensibly. The same applies to any element class that declares no display name. Under Mono, an edit that has not been written yet should also survive the user closing the window.

Today `Inizializza` sets the caption from `pElemento.NomeSingolo`, and the save prompt in `frmEditorGenerico_FormClosing` uses the same property. `CPagamentiFuoriEsercizio` declares no `NomeSingolo`, so the caption comes out empty and the prompt reads "Salvare le modifiche a ?". The closing check fires whenever `fElemento.State <> PerState.psNoModificato`. An element opened through `RichiamaModifica(Nothing, Nothing)` is new and probably sits in `psNuovo`, so the user is asked to save even when nothing was done. For a parameter list like this one that is pure noise.

I want the element's name to come from one place, used by the caption, the "dati iniziali" caption and the prompt. The order is `NomeSingolo`, then `DescrizioneTabella`, then a name built from the class. For the class name I drop a leading "C" only when the next letter is upper case, so a name that merely starts with C stays intact. I turn underscores into spaces. I split camel case only where a lower-case letter is followed by an upper-case letter that starts a lower-case run, and that capital is lower-cased, so `PagamentiFuoriEsercizio` becomes "Pagamenti fuori esercizio". Runs of capitals such as acronyms keep their case and are not split. After an underscore the capital is lower-cased but no second space is added. Classes that already declare a name keep it. Adding a `DescrizioneTabella` elsewhere, as for the cash and bank summary, is a separate matter, and there the fallback does not reach it, since that class already sets `NomeSingolo`.

For the question itself, I could try to keep the state at `psNoModificato` for new elements. That would change what `State` means for saving, so I won't. Instead I take a snapshot of the fields' `ValoreMemorizzato` right after `AssicuraInizializzazioneCampi`, when the defaults are in place. On a user close I still call `ScriviTuttiICampi(False)` first. If the element is `psNuovo` and the current values equal the snapshot item by item, I skip the prompt. Existing elements that are modified still get asked exactly as before. `SequenceEqual` uses default equality on the boxed values, which is fine for the scalar types fields hold.

Mono adds a problem here. It validates every control before `FormClosing` runs. The validation of one control goes through `ControlloCambiato`, and the redraw that follows can push the fields' stored values back into the other controls. An edit typed into a control but not yet written is then lost, and the comparison would see no change. I handle this in `WndProc`: while `WM_CLOSE` is being processed I set a flag, and `ControlloCambiato` exits early while it is set. I clear the flag in a `Finally` so an exception cannot leave the form deaf to later edits. Skipping those writes is safe because the closing handler writes all controls itself. The flag covers only the close message, so ordinary validation while editing is unchanged.

The edge cases are few. `fSoloCampiRichiesti` forms still exit before any of this runs. A close that is not `UserClosing` or is already confirmed is untouched. If the user changes a value and then puts it back, the prompt is skipped, which is the intended behaviour.

The test should open the list the way the menu does and assert the caption "Pagamenti fuori esercizio (nuovo)". It should then close the editor while a timer answers any modal window with No, and assert that no window appeared. After unticking the "Esercizi attivi" checkbox, a close should raise exactly one window containing "Salvare le modifiche a Pagamenti fuori esercizio?".